The PDF report code repeats raw layout numbers. The 30-point right-hand margin is copied into several cells, and the A4 page size of 595 by 842 is hard-coded where pages are created. Changing a margin means hunting for every copy, and the copies can easily drift apart. The page geometry should be defined once and shared.

In PDFPageHeader, both text parts (the bold caption and the date line below it) get a width of pageWidth minus (_location.X + imageWidth) minus 30. The same trailing 30 appears in PDFHeaderCell, PDFSubHeaderCell and PDFTextCell. The page collection extension sets page.Width to 595 and page.Height to 842 directly. None of these numbers is named, so nothing ties them together.

I'll replace the 30 with defaultSideMargin and the page dimensions with PDFConstants.pageWidth and PDFConstants.pageHeight. pageWidth itself is probably already defined on PDFCell or near it, so defaultSideMargin should sit in the same place, and that place still needs a look. The values must stay 30, 595 and 842 so the output doesn't change. Any other literal 30 used as a margin, perhaps in the footer, still needs checking. A test should render a page with a header and compare it with the current output to confirm the layout is unchanged.